The grid's row data source is used from more than one thread. A background path looks up a row's position by its "id" in the row list, while the UI thread sorts, adds or removes rows in that same list. When the two overlap, the lookup can see a list in mid-change. It then finds the wrong index, or the enumeration throws. Row lookups from the background work need to see a consistent list that does not change under them, so results land on the correct row without random crashes.

Today the class keeps a `rows` list that many operations change in place. `rows.Sort(sorter)` runs after the list is rebuilt and again in the column-sort method. `AddRow`-style code calls `rows.Add(row)`, `RemoveRow` calls `rows.RemoveAt(idx)`, and cancelling a new row removes `rows[newrowindex]`. None of these take a lock. Meanwhile the background section near the result handling walks `Rows` by index, comparing each `Rows[i]["id"]` to `rowid`. If a sort or a removal happens during that loop, indices shift or the count drops, and `i` ends up pointing at the wrong row or out of range.

I want all in-place changes and that lookup loop to share one lock, and the list object itself is the natural monitor for that. One subtlety is that `rows` can be swapped wholesale (`rows = rws`). So in the lookup I first copy `Rows` into a local `rws` and lock and iterate that local. The loop then works on the list the UI held at that moment, even if the field is later reassigned to a fresh list. A new list needs no lock against old iterations. I'm not adding a separate lock object, because locking the instance that gets mutated ties the lock to exactly the list being touched. Reads like `rows.Contains` and `rows.IndexOf` in the add path stay outside the lock. The lock is the minimal fix for the crash, not full thread-safety of the class.

A test should run the id lookup repeatedly on a worker thread while the UI side sorts, adds and removes rows. It should confirm that no exception occurs and that each found index matches a row with that id in the list locked at that time.